The allocation helpers in Module1 call two routines with opaque names, htp and htq. One is called when a requested element count is too large. The other serves requests of 4096 bytes or more. Anyone reading AllocateCaseNodes, GetIntArrayByteSize or AllocateInts has to look up these routines to know what they do, and the doc comments repeat the cryptic names. I want these call sites, and the matching comments in the other allocation helpers, to use names that say what each routine does. Behaviour stays the same, but the code becomes readable without chasing definitions.

Right now AllocateCaseNodes checks _Count against 768614336404564650, the largest count whose product with 24 still fits in 64 bits, and calls htp when the count is larger. Then it multiplies and picks where the memory comes from. Byte counts of 4096 or more go to htq, smaller non-zero counts go to @new, and zero yields null. GetIntArrayByteSize and AllocateInts follow the same pattern with a limit of 4611686018427387903 and a factor of 4. The same two-name pattern recurs across several sibling files, with other element sizes and limits. The only problem is readability. Both htp and htq are meaningful, but their names say nothing, and the summaries and inline comments that explain the split just repeat them.

I am giving them descriptive names: ThrowLengthError for the over-limit path and AllocateLarge for the large-block path. I am doing a plain rename, not wrapping the old names or adding aliases. Aliases would leave two names for one routine, and the cryptic one would keep spreading. Because the rename touches the declarations, every caller has to change in the same pass or the build breaks. That covers this file, the sibling allocation helpers for 24-, 40-, 64-, 72- and 104-byte elements, and the comments that name the routines. While I am at it, other opaque helpers in neighbouring files get similar treatment, such as the lock-object getter and the search-mode setter. Those are independent renames, so I only need to make sure each is done everywhere it is used.

None of the bounds, multipliers, the 4096 threshold or the null-for-zero rule change, so behaviour should be identical. A test should pin that down. It should confirm that a count just above each limit still reaches the length error before any multiply. It should check that a count producing exactly 4096 bytes takes the large path and one producing 4092 takes new. It should also check that a count of zero returns null. Compiling the whole project is the main check that no caller of the old names is left.